The client's login method still checks the login status using the old value names for a successful login and a bad user name. The status names are being unified across the client, so this code no longer matches them. Login should keep working, recognising success and storing the user's info.

LoginSystem seeds userLoginStatus with a failure value, then replaces it with the result of wcfManage.LoginSystem, which gets the login name and an MD5 hash of the password. Only when that result equals the success member does it fill commonVariable.UserInfo through FindUserByLoginName and start the heartbeat thread. The status values are being renamed alongside this. The shared client state now starts as UnLogin instead of Init, and the connection status falls back to Disconnected instead of Disable. So this method has to use UserNameError for the seed and LoginSuccessful for the check, or it will not build against the renamed status type.

I rename the references here rather than keep old names as aliases in the type. Aliases would leave two names for one meaning. The seed is always overwritten before it is read, so its only job is to stay a non-success value. Other users of the old names probably need a look too. A test should check that a successful result sets UserInfo and starts the heartbeat, and that a user-name error does neither.